Exporting a book-import cover PNG fails for most users because the save folder cannot be worked out. The cover should be written to the vendor and app folders under the current user's profile, named after the imported book, so the export works on ordinary Windows setups.

The export builds `dirPath` by combining the USERPROFILE value with `AppConstants.GetVendorFolderName()` and `GetAppFolderName()`. It asks for the variable with `EnvironmentVariableTarget.User`, which reads only variables stored in the user's own persisted environment. USERPROFILE is normally set by Windows for each process rather than stored there, so the call probably returns null. `Path.Combine` then throws on the null argument, and no PNG is written.

I'll drop the target argument so the process environment is read. That is where USERPROFILE actually lives, and it also stays closest to the current code. `Environment.GetFolderPath(SpecialFolder.UserProfile)` would also work, but this is the smallest fix. If USERPROFILE is missing altogether, as on non-Windows hosts, the value is still null and the export still fails. I still need to check whether anything creates `dirPath` before the file is written. A test should confirm that the cover lands in the profile's vendor/app folder, named after `rowFile` with the `__bookimport_cover.png` suffix.